When I start a long speech and then start a much shorter one in the same session, the rendered speech image stays as wide as the first one. Each start should size the image to its current text, so a short speech gets a narrow image and not a leftover wide one.

The start handler resets _offset to 0 before it renders, but it never resets TextExtentX. That is probably the running maximum text width that sets the bitmap width in Speech.jpg. Because it only ever grows, a second start with short text like "Amen" reuses the width from the earlier long speech. The fix is to set TextExtentX to 0 beside the _offset reset, at the top of the start path. The state is then clean before the empty-text check and before the measuring. That is simpler and less fragile than shrinking the width later or rebuilding the form.

For the test, I extend the existing start scenario. It records the first image's width, puts "Amen" in textBox1, starts again and asserts that the new Speech.jpg is under half the first width. A loose bound like that avoids depending on font metrics but still catches a width carried over from the first run.